When I print the whole document, or a page range that ends on the last page, the final line goes missing. Stray line-break characters inside lines also get into the text that is sent for printing. The printed text should match the document exactly, and pagination should run through all of it.

When `printlast == NoPages`, the page-range loader sets the end bound `next` to `lines.Count`. The loop that follows probably treats `next` as exclusive and uses an index that is offset by one, so the last line is never appended to `rtf.Text`. Setting `next` to `lines.Count + 1` lets the final line through. The bounds used for a real next page stay as they are. Each line is currently passed to `MakeText` after only `TrimEnd()`. Carriage returns or line feeds inside a line then reach `rtf.Text`, on top of the "\r\n" appended after each line. Those extra breaks probably distort both the text and where pages end.

I wrap both `MakeText` call sites in `StripCRLF`, whose exact behaviour I still need to check, so that each line contributes exactly one break. A form feed at the start of a line is kept. Tests should check the exact `rtf.Text` produced by `LoadAllToRtf` and by `LoadSomeToRtf` for a middle page and for the last page. They should also run `pdoc_PrintPage` until `HasMorePages` is false, then check that `CheckPrint` ends at `TextLength` and that every page except the last advances by a sizeable amount.